Colours read from DXF files come out fully transparent, because the stored value is a 24-bit RGB number with no alpha byte. Imported colours should be opaque with the right red, green and blue. The note on CreateItems about a null progress listener is also misleading.

When the target type is Color, the conversion calls Color.FromArgb((int) value) and treats the number as packed ARGB. DXF stores true colour as plain 24-bit RGB, so the top byte is zero and every colour gets alpha 0: invisible. I keep the existing single-int call to unpack red, green and blue, then use the FromArgb(alpha, baseColor) overload to set alpha to 255. Masking and shifting the channels by hand would also work, but reusing the overload is shorter and clearer. Any high bits in the value are simply replaced by the forced alpha. The comment should say the value is 24-bit RGB made opaque. A test should check that a value such as 0xFF0000 gives A == 255, R == 255, G == 0 and B == 0, and that 0 gives opaque black.

While in this file, the comment on CreateItems says callers must supply a listener because a null one would fail. The default for progressListener is null, and reporting probably already skips a null listener. I still need to check the reporting path to confirm this. If so, I reword the comment to say progress is reported only when a listener is given. No code changes there.